The music and sound volume settings in the options have no audible effect. Players can move the sliders and the values are saved, but music and sound effects always play at full volume. Applying settings should set both volumes, and those levels should hold through music changes, including the fade out and fade in between tracks.

Today MusicManager builds two AudioSources, m_music and m_sound, and never touches their volume except in the crossfade coroutine. That coroutine ramps m_music from 1 down to 0, swaps the clip, ramps it back up, and then sets the volume to exactly 1. So even if something set the music volume from outside, the next track change would reset it to full. Framework.UpSet saves PrefsManager.setting but never passes musicVolumn or soundVolumn anywhere. Those appear to be stored on a 0–100 scale, so the caller has to scale them to 0..1.

I'll give MusicManager one entry point that takes both levels in 0..1 and applies them to the two sources. It also keeps the music level in a field, because the coroutine overwrites m_music.volume while it runs and cannot read it back. The fade then multiplies its 0→1 ramp by that stored level and ends on it rather than on 1. The sound source can simply keep its volume, since nothing else changes it. An edge case remains: if the level changes mid-fade, the next frame of the fade takes the new value, which is acceptable. A test should check that after a track switch the music volume equals the level that was set, not 1.